The enemy health-bar update stores the bar's target scale in a local named "movement", though it holds a scale, not a movement. That misleads readers of the health and reflection logic. Locals should say what they hold, as part of a wider cleanup of vague names.

The health-bar update in Enemigo turns currentHealth and maxHealth into a percentage. It builds a Vector3 with x set to that percentage over 100 and y and z taken from barra's current localScale. It assigns that to barra.transform.localScale and also uses it as the target that reflejo moves toward at animSpeed per second. Nothing moves here; the vector is a scale. So "movement" sends a reader looking for translation logic that isn't there. I'm renaming it to newScale at its declaration and its two uses. The same cleanup replaces names like v, a, array and destino1 in Player, Cinematicas and Characters with descriptive ones.

This is purely a rename of a local, so behaviour must not change. I'm leaving the percentage arithmetic and its comment about integer division exactly as they are, since reworking that math belongs to a separate, deliberate change. A check should confirm that barra's scale and reflejo's trailing animation are identical before and after. For a given currentHealth and maxHealth, barra's x scale and reflejo's per-frame MoveTowards step should not differ.